The Android touch-input code is hard to read. The distances it measures for the left thumbstick drag and the right-side release are held in variables named `l1` and `l2`, which say nothing about what they mean. There is also noise, such as a redundant float cast when the screen-height scale ratio is computed and a boolean compared against `false`. I want this file cleaned up in line with the readability pass going on elsewhere in the project, with behaviour left exactly as it is today. Movement, tap and shoot detection must not change.

Today the input handler computes `ratio` from `screenHeight / 720.0f` with an explicit `(float)` cast on `screenHeight`. The literal `720.0f` is already a float, so the division is floating-point either way and the cast adds nothing. I'll drop it, which matches how the shared game code computes its ratio. In the per-touch loop, `l1` holds the Euclidean distance from the current left touch to the left thumb origin, clamped to `MAX_MOVE_DIST`. After the loop that value decides whether `moveInfo.isMove` is cleared. `l2` is the distance from the first right touch to the point where it is released, and it is compared with `MIN_MOVE_DIST` together with `rightHoldCounter < 60` to decide whether this counts as a shot. Neither name says which thumb it belongs to or what it measures. That is why I'm renaming them to `leftThumbDist` and `rightDragDist`.

I'm renaming rather than extracting a distance helper. The two expressions are one line each, and adding a method would widen a change that is meant to be purely cosmetic. `leftThumbDist` keeps the function-level scope and the initial value of 0 that `l1` has, because the check after the loop depends on it. When no left touch moves during a frame, it stays 0, which is below `MIN_MOVE_DIST`, so movement is reset. The condition `isLeftThumbPressed == false` becomes `!isLeftThumbPressed`. The short-circuit order and the `||` stay the same.

Nothing outside this method references `l1` or `l2`, so the renames stay local. The sibling files make similar idiom cleanups, so this is consistent with them. A test should pin down the current behaviour. A left drag shorter than `MIN_MOVE_DIST` must produce no movement, and a longer one must. A right tap that is released within `MIN_MOVE_DIST` and before 60 frames of holding must set `isShoot`.